The information window prefab gets its script mapping to "InformationUI" from two places today: once while the city prefabs are set up and again while the alliance prefabs are set up. The two copies can drift apart, and the window's script depends on those sections running. The mapping should be registered exactly once, next to the other shared prefab-to-script mappings, so every screen that opens the window finds it.

At the moment `Engine.PrefabScripts[GameAssetCache.CmInfoUIPrefab] = "InformationUI"` is written in two places. `CityPrefabs` sets it, with a comment saying the detail button opens that window. `AlliancePrefabs` sets it again with the same value. The writes don't conflict because they assign the same string. Still, the window is shared, and attaching its script to one feature's setup block is misleading. If someone later edits or moves one of those blocks, the window could lose its script or end up with two different values. The top of the setup method is where the other cross-feature mappings already live, such as Language, OnlineRewardGet and `RoleOtherAttrbuteAlliancePath`, so a single line there is the natural home.

I'll put one assignment right after the `RoleOtherAttrbute` mapping and before the calls to `ActivityPrefabs()`, `CarrierPrefabs()` and so on. That way it is registered before any per-feature method runs, and if any of them ever reads the mapping it will be there. I'll remove both duplicates, along with the city comment that only explained the duplicate. Nothing else in these methods depends on the order of that write. A test should check that after setup, `Engine.PrefabScripts` maps `CmInfoUIPrefab` to "InformationUI". It would also be worth searching the project for any other place that assigns this key.